The daily bonus check saves its timestamp in the device's current culture format. When the player's locale changes between sessions, the saved date may no longer parse, and the bonus check breaks. The saved date should stay readable whatever locale the device uses.

Today GlobalGame.CheckDailyBonus writes the "DateTime" pref with DateTime.Now.ToString() and Convert.ToString(dateTime). It reads the pref back with Convert.ToDateTime, and all three use the current culture. A value saved under de-DE, with day first and dots, is probably unreadable or misread under en-US. That can throw, or it can shift the 24-hour count. The fix is to write and parse in CultureInfo.InvariantCulture at all three sites, so the stored string has one fixed form. Pinning a specific format string would also work, but invariant culture is a smaller change and still goes through Convert. The test helper DayOld writes the same pref, so it must use invariant culture too, or the tests would write in the current culture while the code reads in invariant.

The test should save the first timestamp under de-DE. It then switches to en-US and calls the check again, which should return false without failing to parse. It restores the original culture before DayOld and checks that the bonus comes once and then not again.